Dragging the campaign map while a location's level list is open should put the list away, but right now nothing happens and the list stays on screen over the map. Players expect that grabbing the map dismisses the level panel, so that they can browse freely.

CampaignController already has an OnMapDragStarted handler that stops coroutines and calls ToggleLevelScroll(false), but nothing subscribes it. Its signature takes a Vector2 that it never uses. GlobalEventManager.Events.mapDragStarted is presumably raised when the map scroll begins a drag, and probably carries no arguments. So the fix is to drop the unused parameter and subscribe the handler alongside requestLevelStart, locationSelected and commandGameMode. It also has to be unsubscribed in the matching teardown, or a stale controller would keep reacting. That seems cleaner than having the map scroll reach into the controller directly, since the event plumbing already exists. I should still check that the map scroll actually raises that event from OnBeginDrag.

The map test should pin this down. After opening TRAIN1, it asserts that the map animator's "isActive" bool is true. It then calls mapScroll.OnBeginDrag with a PointerEventData on EventSystem.current and steps the engine once. Finally it checks that "isActive" is false and that levelsScroll.content has no children left.